On the buy-tickets page, changing filters quickly, or returning to the page while an earlier fetch is still running, can leave the list showing stale tickets. This happens because a slower, older request finishes last and overwrites the newer results. The list should always reflect the most recent load.

The load method sets IsBusy and reads the region. It then awaits either GetGroupTickets or GetTickets, depending on whether groupId is set, and writes the result into HasSplitFares and Items without checking anything. Two loads can be in flight together, for example after a tag or search change and an appearing event. Whichever response arrives last wins, even if it belongs to the older request. Instead of cancelling the HTTP call, which would mean threading a token through apiService and probably touching other callers, I'll keep a counter field that each load increments. The load captures its own number before awaiting. After the await, if the counter has moved on, it returns without touching the state.

One edge case is IsBusy. The early return sits inside the try, so whatever the surrounding finally does presumably still runs, but I should check that an older call doesn't clear IsBusy while the newer one is still running. A test should start two loads, resolve the second before the first, and assert that Items keeps the second result.